The redaction motto string used to obscure card text is copied as a literal into several places: the card browser's phase text, TextAttribute and CaveatAttribute. They can drift apart if one copy is edited. Every redacted path should draw the motto from one shared place so obscured output stays consistent.

Right now CardBrowser obscures each distinct phase text line when redacted. It calls RedactedUtility.IfRedacted, then Obscure with a hard-coded motto literal, then ToRansomNoteCase. TextAttribute and CaveatAttribute repeat that same literal in their constructors. Three copies of one magic string is the cause. A typo or a later wording change in one spot would make the card browser render redacted text differently from attribute-built text. I'll give the motto a single home as a constant on Card, Card.Motto, because Card is what the text belongs to and all three call sites can reach it.

I considered a shared helper that wraps Obscure plus ToRansomNoteCase. The calls differ, though: the attributes use the value.IfRedacted extension, and the browser passes a sequence to RedactedUtility.IfRedacted. So I'm only centralising the string and leaving the call shapes as they are.

The output should stay byte-for-byte the same, provided the constant holds exactly the old literal. A test should pin redacted output for a phase line and for a TextAttribute to the same obscured string. It should also check that unredacted text passes through untouched. Other literal copies may exist elsewhere, so I'll grep for them.